The scene-building code sets up every on-demand sound by hand. That covers crate explosions, the firefighter's hose audio, truck and support-vehicle sirens, the notification voice lines and the menu's purchase, rank-up, rain and thunder sounds. Each one repeats the same few steps: make a child object, give it an audio source with a blank named clip, add the sound component and turn off play-on-awake. The menu code has its own private copy of these steps. I want a single shared way to build such a sound, so that every place behaves the same and none can forget to silence the sound at load.

Today each sound site in MissionScene makes a child under the owner with Scenes.Child. It puts an AudioSource on that child whose clip comes from SoundClip(name, length). Then it adds an AudioBase or a subclass of it, and sets playOnAwake to false. The crate's explosion, the fireman's HoseAudio (a Nozzle_audio), the pre-placed engine's siren and each GeneralNotificationSound all follow this pattern. The support vehicle's siren in another part of MissionScene does too. MenuScene has a private Sound(parent, name) helper that does the same thing with AudioBase only and a fixed length of 1f. The setup itself is not wrong anywhere. The risk is drift: a new site can skip the playOnAwake line, or give the child a name that differs from the clip's name.

The fix is one public generic helper on MissionScene, Sound<T>(parent, name, length) where T : AudioBase. It creates the child, sets the clip, adds T, sets playOnAwake to false and returns the typed component. Making it generic matters because callers need the concrete type back. The hose needs Nozzle_audio and the notifications need GeneralNotificationSound, whose command field is set right after the call. I could widen MenuScene's helper instead, but MenuScene already calls into MissionScene for SoundClip and Music. The shared piece belongs there, and the menu's private copy can then go.

There is one behavioural detail to check. In the old code, the child name and the clip name are the same string everywhere except the hose. For the hose, the child is "HoseAudio" while the clip was SoundClip("Hose", 1f). The helper names both after the child, so the hose clip becomes "HoseAudio". I need to confirm that nothing looks the hose clip up by the name "Hose", whether in a test or a lookup. Since the clips are blank placeholders, the change is probably harmless. Lengths stay as before: 1f for the explosion, hose, sirens and menu sounds, and 3f for the notifications. The order of operations also holds, because playOnAwake is set before any caller touches the component. For notifications, command is still assigned after creation, as it was.

Other call sites have to move to the helper as well. That means the support vehicle's siren and the menu's purchaseSfx, rankUpSound, rainAmbience and thunderSounds. MenuScene's private Sound must then be deleted so there is only one way left to build these sounds.

Tests should check that each of these components exists under a child with the expected name. They should check that its AudioSource clip carries that name and the expected length, that playOnAwake is false, and that the returned component is the concrete type the field expects. The existing mission and menu tests that play sirens or notifications should keep passing. That is the main signal that the typed components still wire up correctly.